Two test fixtures in Mono.Debugging.Soft.Tests each start mcs, wait for it to exit, and assert that the .mdb file was produced, using nearly identical copies of the same code. That duplication should go away, so later fixes to how test programs get compiled only need to be made once.

Right now the setup for this fixture starts `mcs` using `Process.Start`, passing `-debug -out:{myExe} {ourSource}` with standard output redirected. It waits for exit and asserts that `myExe + ".mdb"` exists, reporting the compiler output if it doesn't. The other fixture does the same thing for `Sample.dll`, and the only difference is that it adds `-target:library`. These two copies will drift apart over time. I'll move the sequence into a small internal static helper in the same test namespace. It will take the source, the output path and an optional string of extra options, and it will keep the `.mdb` assertion, so a failure still shows the compiler's output.

I'm keeping the options as a plain string with an empty default instead of making a richer API. That is enough for both callers: the executable needs no extra flags, and the library passes `-target:library`. With an empty options string the command line picks up an extra space, which mcs should not care about. After the move, this file and its sibling no longer use `System.Diagnostics`, so I can drop that import from both. The behaviour doesn't change, so the existing fixtures serve as the test. Their setups should still build the target, and a missing .mdb should still fail with the compiler output as the message.